On the Android platform, the customer service screen's "more games" button does not work the way it does on other builds when the telecom channel is active. Tapping it should open the service view with its "客服" title and hand the request to the Android side through the Java bridge, with no exceptions, so Android players on that channel can reach more games.

The current test sets RACE_CHANNEL to "2", opens About and Service from the settings dropdown, and checks the texts plus the "sdk: more games" output. That covers only the default platform. On Android the more-games action probably has to go through the Java bridge instead of the generic SDK hook, and nothing checks that path today. I'll route the button by platform. On Android it should send message type 4 to JavaCSharpBridge.receiveMsg. I'll leave the non-Android path as it is so the existing assertion keeps holding. The exact routing code still needs a look in the service view and the SDK wrapper.

I'll extend the existing test instead of writing a new one, because the channel setup and the navigation through the SetBtn and ServiceBtn are already there. After the first run, I'll set RACE_PLATFORM to "Android", repeat the navigation, and click MoreBtnGg/Btn. Then I'll assert that there is no exception, that the "客服" title shows, and that receiveMsg(4, {"_dtType":4}) is logged. I'll rename the test to say Android is covered too.